The MDI shell's "Chiudi" toolbar button closes the active child window, but the enum value it uses, CloseForm, reads as if it closed a whole form or the shell itself. The button and its handler should use a name that says plainly it closes the active child form.

Today FdMDIContainerForm builds the "Chiudi" row in _dstMDI.Buttons with Action set to Enums.ButtonAction.CloseForm. The click handler's Select Case has a CloseForm branch. When MdiChildren.Length > 0, that branch works on a child window, not on the container. The name CloseForm hides this. Other files in the project are renaming enum members to say more exactly what they mean, for example OpenMode.Dialog to Modal and the RispostaEnum values. So I am aligning ButtonAction the same way, renaming the member to CloseActiveForm.

The rename is mechanical. Both the place that assigns the action and the Select Case branch that reads it must move to CloseActiveForm together, or the button falls through to another branch. The enum definition itself changes elsewhere. I still need to look for any other references to CloseForm, such as other button builders or saved settings, that would no longer compile. A test should click the button with one or more MDI children open and check that only the active child closes. It should also check that with no children open, nothing happens.